On macOS, audio output through the AudioToolbox queue sizes its buffers from a sample count rather than a byte count. With 32-bit float output, each buffer holds only a fraction of the intended latency, and the size can end partway through a frame. Buffers should hold whole frames that cover the requested latency. It should also be possible to keep the queue fed with silence, so that playback starts and keeps running cleanly.

Right now the buffer size getter returns desiredLatencyMs * SampleRate * Channels / 1000. For 100 ms at 44100 Hz stereo that is 8820, but that number counts samples, not bytes. With 32-bit float a stereo frame is 8 bytes, so each buffer holds about a quarter of the latency I asked for. Also, 8820 is not a multiple of 8, so a buffer ends mid-frame and the channels can slip against each other. I want desiredLatencyMs * SampleRate / 1000 to give whole frames first, then multiply by BlockAlign. For the same case that gives 4410 frames, or 35280 bytes. BlockAlign already covers both channels and sample width, so this is the same for PCM and float.

I also need a way to hand the queue a buffer of silence, for example when priming it or when the source has nothing ready. The helper takes a frame count, turns it into bytes with BlockAlign, and caps that at the buffer's AudioDataBytesCapacity so it never overruns. It zeroes the matching temp buffer, chosen by the buffer's UserData, then fills and enqueues it like a normal render. The buffer comes back quickly and is then refilled with real audio. Zero bytes are silence for float and signed PCM. The call sites still need wiring up. A test should play a ramp of non-zero float samples into a file and check that, once the zero samples are skipped, the provider's samples arrive complete and in order.